The shop tests include a lottery check that reaches into UILotteryObject's private getRandomIndex through reflection and replays UnityEngine.Random seeds. That ties the suite to a private method name and to the order of random calls. The tests should only drive what a player can see and do.

For 200 seeds, the current lottery test seeds UnityEngine.Random, rolls Range(0, 100) itself, and walks the weights 25, 5, 25, 25, 10, 10 to find the expected segment. It then reseeds and invokes getRandomIndex by name, using BindingFlags.Instance | NonPublic. If anyone renames that private method, changes how many random calls it makes, or moves the weights into data, the test breaks even though nothing a player sees has changed. It also copies the weight arithmetic, so it really checks that the code matches the test's own copy.

I could make getRandomIndex public, but that widens the API just for a test. So I'm removing the test and the System.Reflection import that only it used, and leaving the other shop tests as they are. The lottery's weighting is then no longer pinned anywhere. Any later lottery test should go through the screen and what it shows, not through private members or a reimplemented draw.